Several practice-trading tests each repeat the same few lines to queue a 100-share MSFT buy, set the quote and run the passes. Only the prices and order type differ. Fold these copies into one shared helper so the tests stay short and consistent.

Right now the save/load test and the partial-sale test in PracticeFillTests build their MSFT buy by hand. Each one creates a 100-share Order, fetches the quote through GetQuoteOrAdd, sets bid, ask and lastTrade, marks IsDataReady, queues the order and then calls RunPasses. PracticeRestingOrderTests has a private QueueBuyAway, but it hardcodes 20/20.2 and can't be used from other classes. I'll put one Friend Shared QueueBuy on PracticeFillTests, since RunPasses already lives there. It takes bid and ask, an optional price type defaulting to Market, and optional limit and stop prices. It returns the quote.

In the helper, lastTrade becomes the midpoint of bid and ask. That matches every copy I'm replacing: 9.95, 10.05 and 20.1. QueueBuyAway can go, and its callers pass 20 and 20.2 explicitly. The existing assertions need to keep passing unchanged, so no new test is needed.